When the native downcast fails, the `DownCast` methods of the .NET wrappers (for example `BRepCheck_Edge.DownCast`) return an object instead of `null`. That object wraps a zero handle. Callers cannot use the usual `if (x == null)` check, and they risk crashes. A failed downcast should return `null`.

Right now `DownCast` passes the pointer from the native `..._DownCast` entry point straight into `new BRepCheck_Edge(ptr, true)`. This happens even when the native cast has failed and handed back a zero pointer. The caller then holds a non-null wrapper around a null native object. The current comment even warns that callers must test the handle before use. A check that is easy to forget probably leads to native calls on a zero pointer, so I want the method itself to return `null`.

I'll keep the native pointer in a local `IntPtr`, compare it with `IntPtr.Zero`, and only build the wrapper when it is non-zero. The pending-exception check stays where it is, and that comment goes. The same generated pattern exists in many wrapper classes, so every `DownCast` needs this fix, not just this one. A test should check that downcasting an unrelated `Standard_Transient` gives `null`, and that a valid downcast still gives a usable object.